The pre-match report code converts nullable scores and stats with long-winded ternaries and casts that add nothing, and the related prediction and stats services do the same. This noise should go while every value, including missing ones, comes out exactly as before.

Right now the per-team actual lookup builds its goal count with a HasValue ternary, although the comment says the short score is only being widened to int?. C# already lifts that widening and carries null through, so assigning goalsFt straight to an int? gives the same result. In the recent-form rows, GoalsFor and GoalsAgainst wrap us.Value and them.Value in explicit int casts. If those are short scores, as I expect, the widening is implicit and lossless, so the casts can go. The assist branch stores the result of Inc in a temporary only to increment Assists, so I can increment through the call itself. The guard that needs both AssistPlayerId and AssistName stays as it is.

The same pattern appears in PredictionService and StatsService, where a cast to int? or double? on the nullable source replaces each ternary. A test should check that a missing score with no stat still returns null. It should also check that a score of zero counts as present, that goals for and against match the stored values, and that an assist is credited only when both the id and the name are set.